In the anchor bolt report, the bending moment label (its value is `Math.Abs(module.BendingMoment)`) is drawn at the wrong spot on the chart. It should sit just below the moment arc symbol, the way the other labels sit beside their symbols, so the printed report reads correctly.

The label's Y position is built from mainForm.MomentRadius, MomentWidth and SymbolSize, divided by Scale. The point is then converted with Canvas.ToScreen in ChartPainter.DrawMode.Millimeter. Dividing by Scale probably already puts the offset into the coordinate space that Absolute mode expects. If so, Millimeter mode applies a second, unit-based conversion to a value that is already in drawing units. That would push the bending moment text away from the arc. I'll switch the conversion to DrawMode.Absolute and keep labelX and labelY as they are. I won't instead rework the Scale division, because the coordinate math is probably right and only the mode is wrong. Before changing it, I should check how the neighbouring labels convert their points, so this one follows the same convention.

The text measurement and the halfWidthLeft2/halfWidthRight2 centering come after the conversion and do not depend on the mode, so they stay the same. A test or visual check should render the report at a few Scale values and with both positive and negative moments. It should confirm the text stays centered under the arc at labelX 0, just below the symbol at the same distance each time.